In the experts backtesting form, every MQL expert is built with the one settings string that was saved most recently. After you configure one expert and then another, the first one picks up the wrong settings. Each expert should keep the settings that were saved for it. Starting a backtest with no symbol or no expert selected should show a clear error and not fail.

Right now the form keeps a single `ExpertSettings` string. When the MQL experts are enumerated, each `Expert_MQL` gets that same string as its `Settings`, so any expert configured earlier is overwritten by whichever settings came last. I plan to key settings by file path in a dictionary. The settings-handling code sets the entry for `mql.FilePath` from `ExpertSettings` just before it calls `GetWrapper`. Construction then looks up `f.ConvertedFilePath` and falls back to an empty string when there is no entry. This assumes `FilePath` and `ConvertedFilePath` hold the same path form for the same expert. They are assigned that way at construction, so lookups should match. I keep the existing string because the dialog probably still writes to it. I am not sure the dictionary is ever persisted, so that needs a look.

Separately, `OnStartBacktesting` calls `Ticker.ShowBarChart` with no check, and `Expert` is probably used later too. If either is null it throws. I'll return early with `Win.ErrorDialog` for each one. Tests should check that two experts keep different settings, that an expert with no entry gets an empty string, and that both null cases show their dialog.